The sprite tests check image modules and animation frames, but nothing checks the shape module kinds an ASprite can hold: filled and outlined rectangles, arcs, triangles, lines and gradients. A mistake in how any of these is drawn, or in how the flip and rotate flags change them, would go unnoticed. I want a test that paints one module of each kind on a small target and checks the pixels it produces, both with no flags and with a flip or rotation. Shape modules are drawn by their own code paths and need this protection.

The test class already has a pattern I can follow. A sprite is built through BSpriteWriter, loaded with Load(null), and painted through m_fixture.Render. The existing assertions compare whole pixel arrays against Expect(...) built from image modules. That suits bitmaps but not shapes, because a shape has no source image to compare against. For shapes I would rather state the expected geometry directly: which pixels should carry the module's colour and which should stay transparent.

I want a small helper that builds a one-module sprite. Given the kind, colour, width, height and extra parameters, it adds that module through AddShape, loads it, and renders PaintModule at (4, 4) on a 24 by 24 target. I should confirm that AddShape and the MD_ constants on BSpriteWriter take arguments in the order I plan to pass them. I also need to check that m_fixture.Render accepts a width and height. The margin of 4 lets me see pixels that spill outside the box, and 24 by 24 leaves room for the rotated and flipped cases. I also want At24 for reading single pixels, and AssertRect, which checks that the pixels of one colour are exactly a filled rectangle or exactly its outline. With that exact-match check, a rectangle that comes out one pixel too wide fails the test instead of slipping past a spot check.

For rectangles I will test the exact pixel sets. The fill with no flags should cover 4 by 3 at (4, 4). With flag 4, the 90-degree turn, the same module should cover 3 by 4, so the rotation is seen to swap the dimensions. The outline should span w by h pixels, not w+1 by h+1. That is an off-by-one drawing code often gets wrong, and the test should settle which one we mean.

Arcs, triangles and lines are rasterised, so edge pixels may differ with small algorithm changes, and I will check only points whose result is certain. A full 0 to 360 filled arc should colour the centre of its 8 by 8 box and leave the box corner empty. The outline arc should leave the centre empty but reach the right-hand and top extremes. A filled triangle with legs of 6 along the axes should colour a pixel near the right angle and leave (9, 9), beyond the hypotenuse, empty. The outline version should reach all three vertices and leave an interior point empty. A line should join the box corners inclusively. With flip X it should run from the other corner, and then (4, 4) must be transparent.

For the gradient with direction 0, I expect blue in the first column and red in the last, with the two colours swapped under flip X. I will also pin the middle column to (127, 0, 128). That checks the interpolation and its rounding, and a change in how intermediate colours are computed would then be noticed on purpose. If the current rounding gives a slightly different value, I need to decide whether the code or the expectation is right before settling the number.

No production code should need to change if the existing writer and fixture support this. If AddShape or the sized Render call turns out to be missing, those are the parts that have to be added first. Either way, the test is meant to pin the rendered geometry of every shape kind and the effect of flip and rotation on it.